The structure plans view no longer builds because its partial-class pieces disagree on names. The snapping entry point calls the core snap search with an argument name that search does not take. Elsewhere, snap results are built with a parameter name the record does not have, and a point-on-segment check is missing. Plan-view snapping, which is used constantly while drawing, needs to compile and work again.

Right now `TryGetSnapPoint` runs two passes, calling `TryGetSnapPointCore` with `narrow: true` and then `narrow: false`. The core method's own body branches on `pointsOnly`, as in `if (!pointsOnly && vm.ShowOpenings && vm.SnapOptions.Edges)`, so those named arguments do not bind. I'll pass `pointsOnly: true` in the first pass and `pointsOnly: false` in the second. That keeps the existing behaviour, where a close point snap wins before edges are considered. I'm not renaming the core parameter back, because its body is written around `pointsOnly`.

The same naming drift shows up in the code that builds snap results, which uses `found:` where the record declares `HasSnap`. That needs fixing too. I also need a small `IsPointOnSegment` that wraps `DistanceToSegment` with an inclusive `<=` tolerance, since other snapping or hit-test code probably expects it. Tests should check three things: the view builds; a cursor near both a vertex and an edge snaps to the vertex; and a cursor near only an edge still snaps to the edge.